When the Stop dialog is opened with device stopping enabled, the window is too short, so controls near the bottom are cut off or crowded against the edge. The dialog should be tall enough that everything is fully visible and usable. The smaller variant should stay as it is.

The Stop form sets its ClientSize from the StopDevices flag. The width is 300 when StopDevices is true and 260 otherwise. The height is 380 when StopDevices is true and 110 otherwise. In the StopDevices case the bottom controls don't fit inside 380 pixels, probably because the bounds of the device-related controls and the buttons further down the constructor extend past that height. The simplest fix is to raise the StopDevices height to 400. The width and the 110-high variant stay the same.

I could compute the height from the lowest control's Bottom plus a margin, or use AutoSize. But every other control here is placed with fixed SetBounds coordinates, so a fixed number matches the existing style. Before settling on 400, I still need to check the largest Top plus Height among the controls in the StopDevices layout. A quick visual check should confirm that nothing is clipped with StopDevices on, including at higher DPI scaling, and that the non-device dialog looks unchanged.